When an image pool uses the LinkAndEmbed reference mode with the Prompt auto-update mode, and the linked file changes on disk, the pool keeps showing the old embedded image. It should show the new image right away, as linked-only entries already do.

The existing test just above covers a linked entry. Its file goes from 16x16 to 30x30, and after "file-changed" the rows already report the new size. The case that is probably not handled is an entry set to LinkAndEmbed with AutoUpdateMode=Prompt. There the row likely keeps rendering the embedded copy, so a change on disk does not show until the embedded bytes are refreshed. I still need to check where the file-changed handling picks its data source and whether it skips refreshing the embedded image while it waits for the prompt. Whatever that fix turns out to be, the displayed image has to come from the new file immediately. Other reference modes must keep working as they do now.

The test drops a 16x16 red PNG into a new pool. It sets LinkAndEmbed and Prompt through the dialog before that drop. Next it rewrites the same path as a 32x8 blue PNG and fires "file-changed". It asserts that "image 32x8" appears in the rows. The non-square size means the test fails unless the new file has really been read.